The WPF test helper that summarises rendered pixel colours reports red and blue swapped, because it reads the Pbgra32 buffer as if it were RGB. Colour keys and assertions built on them come out wrong for any non-grey content, so reported colours need to match what is actually on screen.

The loop walks the pixel buffer four bytes at a time. It takes alpha from buf[i + 3], then composites each channel over the backdrop bg by adding bg's channel scaled by (255 - a) / 255. The problem is the channel offsets. It takes r from buf[i] and b from buf[i + 2], but Pbgra32 stores blue, green, red, alpha in that order. The packed 0xRRGGBB key therefore carries blue in the red slot and red in the blue slot. Grey and green pixels hide this, which is probably why it went unnoticed.

I only need to swap the offsets for r and b and extend the comment to state the byte order. Green and alpha are already correct, and the premultiplied compositing and clamping stay as they are. Any expected colour keys in tests that were written to fit the swapped output will need checking. A test should render a pure red fill and assert that the key is FF0000 and not 0000FF.